The VAT report leaves out manually entered accounting vouchers (tblSanad rows) whose lines carry VAT kinds 133, 134, 110133 or 110134 but are not tied to any operation. Both their debit purchase amounts and their credit return amounts are silently dropped, so customer VAT totals for the period come out too low. These standalone vouchers should be counted like any other voucher not already covered by #Opers.

The two voucher branches of the union pick tblSanad/tblSanadrad rows in the date range with the VAT kinds above. They skip any whose GOperID appears in #Opers, because those operations are probably reported through other branches. The filter is written as GOperID NOT IN (SELECT GOperID FROM #Opers). When a voucher has no operation, GOperID is NULL. In SQL, NULL NOT IN (...) gives UNKNOWN rather than true whenever the subquery returns rows, so the row fails the WHERE. That is why every standalone voucher disappears from both the debit branch and the credit branch.

My fix is to wrap the column as ISNULL(GOperID, s.GSanadId) in both branches. A NULL then becomes the voucher's own ID, which should not match anything in #Opers. I could add OR GOperID IS NULL or rewrite the test as NOT EXISTS, but the ISNULL form keeps each filter a one-line edit with the same shape in both places. It assumes sanad IDs and operation IDs never overlap, and I think they don't, though I'm not certain. A separate thing to check is whether #Opers can itself hold a NULL GOperID, because that would make NOT IN reject every row. A test should have a voucher with no operation and one debit and one credit VAT line in range. It should show up with BargashtType_Id 0 and 1, while vouchers whose operation is in #Opers stay excluded.